When a user has no saved scanner settings yet, Initialize writes defaults for that user but returns a setting built from the stale document. Fields such as Port and IsFirstSeenNewScanner then fall back to "0" rather than the defaults just written. A first-time user should get back the defaults that were saved.

In this branch of the initialization code, when the user's node is missing, I build a default setting object and persist it with SaveSetting. Right after that I read every field through doc.SelectSingleNode on paths under /Scanner/UserId_ + UserId. But doc still holds the XML loaded before the save. The user's node doesn't exist there, so each lookup gets null or whitespace and falls back to "0". The defaults are on disk, but the returned ScannerSetting doesn't reflect them.

The simplest fix is to reload doc from SettingPath right after SaveSetting, so the reads that follow see what was written. I could copy values straight from the default object instead, but that would mean a second code path for the first-run case. Reloading keeps one parsing path for all users.

A test should call Initialize for a brand-new user and check that Messages is null. It should also check that Color, Resolution, PageSize, ScannerType, OutPutType, ShowUI and UnSavedFile come back as the saved defaults, not zeros.